The hero animation controller is hard to read and review. Its start-up check, its per-frame update and its one-shot play routine are full of meaningless numbered locals, throwaway temporaries and a boolean that exists only to be compared against. The frame timer is also written as a double negative. Anyone tuning the item bobbing heights has to trace each temporary back to find which offset applies on which frame. The code should be rewritten so its intent is obvious at a glance, while timing, texture swaps and item heights stay exactly as they are now.

Right now `Start` and `Update` each declare a local `flag` set to true and test `Hero == flag` instead of testing `Hero` directly. `Hero` is probably a bool field, so the comparison adds nothing. `Update` advances only when `!(timerDefault >= Time.time)`. When it advances, it pushes the deadline out by 0.09 and, unless `pauseDefault` is set, shows `AnimationDefault[frameDefault]`. For the hero it then repositions `ItemBeard`, `ItemHat` and `ItemBody` relative to a base height held in `num`. Every one of those assignments goes through its own temporary, `num2` to `num8`, each used exactly once. `Play1` walks `Animation1` with a hand-rolled index loop over a cached reference to the array and its length. On each frame it pins beard, body, hat and legs to 2.917, then waits 0.05 seconds.

Nothing here is broken. The need is readability: the frame-to-offset rules are the only interesting thing in this class, and the extra variables hide them. I want `num` renamed to `baseHeight` and each offset written inline as `baseHeight - 0.08f` or `baseHeight - 0.09f` at the point of use. Then the existing comments about which frames drop by how much sit right next to the arithmetic they describe. The `flag` locals go away and the conditions become plain `if (Hero)`. The timer test becomes `timerDefault < Time.time`, which reads as "the deadline has passed" without a mental inversion.

I could also fold the repeated read-modify-write of `localPosition` into a small helper. That would change more structure than I want in a pure cleanup, and the paired `Vector3` copies are the normal Unity idiom for setting one component of a struct property. So I keep those and only drop the intermediate floats. In `Play1` I use a `foreach` over `Animation1`. It evaluates the array once and iterates its fixed length, just like the cached `animation` and `length` did. If the field were reassigned mid-coroutine, the loop still walks the original array, as before. A null `Animation1` throws on entry either way. I write 2.917f directly in the four assignments, since each old temporary held that literal.

On edge cases, the timer rewrite differs from the old form only when a NaN is involved. `timerDefault` is only ever assigned from `Time.time` or `Time.time + 0.09f`, so that should not arise. Frame 0 keeps all three items at base height. Frame 1 drops the body by 0.08 while beard and hat stay at base. Frame 2 drops beard and hat by 0.08 and the body by 0.09. Frame 3 and above drop everything by 0.08. I need to keep the `frameDefault >= 2` and `frameDefault != 0 && frameDefault != 2` conditions byte-for-byte, because the behaviour hinges on them.

Nothing outside this class should need to change. Public method signatures and fields stay the same, so callers that start `Play1` or subclasses overriding these virtual methods are unaffected. The accessory animation script is getting a naming pass in the same sweep, but that is independent of this controller.

A test should pin the observable behaviour. After `Update` runs with the deadline passed and the controller unpaused, the renderer shows `AnimationDefault[frameDefault]` and the beard, hat and body sit at the heights listed above for frames 0, 1, 2 and a frame at or beyond 3. A non-hero instance should not touch the items at all. `Update` called before the deadline should change nothing. `Play1` should set the pause flag, show each texture of `Animation1` in order with all four items at 2.917, and clear the pause flag after the last frame.